FilemanDate behaves differently depending on the machine's culture. On non-English systems, ToString prints localized month abbreviations, and Parse can misread or reject record-system dates. Equal FilemanDate values can also produce different hash codes. Dates should always format and parse in the fixed English record-system form, and equal dates should hash alike.

Right now ToString calls d.ToString("MMM") and Parse calls DateTime.Parse(clean) with no culture argument, so both use the thread's current culture. A German or French machine writes the month in its own language. Parse reads "JAN 5,2020 10:30" by local rules, so it may throw or swap day and month. The format is a fixed external one, so I pass CultureInfo.InvariantCulture to both calls instead of changing the thread culture, which would leak into the caller. The ToUpper call stays culture-sensitive, but the English month abbreviations have no letter 'i', so the Turkish casing problem does not arise. The '@' replacement stays as it is, and so do the day and year pieces.

GetHashCode currently returns base.GetHashCode(), which is probably reference-based. Equals appears to compare values, so two equal dates can hash differently and break dictionaries and sets. I hash Value instead. If Value is a nullable DateTime, the empty case returns 0. If it is some other type, a null Value would throw, so I still need to check its declaration.

Tests should run under a non-English culture such as de-DE. They should check that ToString gives "JAN 5,2020" for 5 January 2020, that Parse round-trips "JAN 5,2020@10:30", and that two equal instances, including two empty ones, have the same hash code.